Printing a booking (Vorgang) from the booking management screen does not work as it should. The current test only checks that, with no printer, the message "Kein Drucker eingerichtet!" appears. Now the test environment has a default PDF printer. Printing an opened booking should go through with no message and produce an actual page that shows the window with its controls. Otherwise users get blank or empty printouts under Mono.

Today FormularDrucken in the print module sizes a bitmap to the main window's Width and Height and fills it with DrawToBitmap. Under Mono that call paints the window without its controls, so the printed page is probably just an empty frame. I want the picture taken from the screen at the spot where the window stands. RectangleToScreen over ClientRectangle gives that spot, and Graphics.CopyFromScreen fills a bitmap of that size. This keeps the print path the same and only changes how the image is captured. Patching DrawToBitmap would mean working around Mono's rendering. That is a bigger job, and it only matters for this one print button. One open question is whether anything overlaps the window during the test. It should not, because it is the active form.

The existing DruckenOhneDrucker test no longer holds. The default printer here is the cups-pdf printer from db/setup.sh, so I replace that test with VorgangDrucken. It loads the test data, opens the booking management screen, searches VORGANGS-NR 70, and switches to TSVorgang. It checks that customer 000200 is shown, so I know a real booking is on screen. Then it fires IDrucken and expects Meldungen to be empty.

cups-pdf works on the job after Print returns, so the test has to wait. It polls $HOME/PDF for a *.pdf newer than one second before printing. It tries up to 300 times with 100 ms pauses, and it tolerates the folder not existing yet. The test pins down that a fresh PDF appears. It does not check the content of the page.